Unit and formation code is hard to read because key members have opaque names. The formation-level accessor is called P(), so code that sorts units into division, corps, army and army-group levels is hard to follow and review. Give these members descriptive names with behaviour unchanged.

In this filter file, the loop over units sorts each item into unitLevels by calling item.P() repeatedly. FormationType.division, air and navy go to level 0, corps to 1, army to 2, and armygroup to 3. P() tells the reader nothing, and the same opaque style shows up elsewhere: l() for the name, p() for the assigned leader, B() for the base-formation check. I plan a rename, not a change in logic. P() becomes a Formation property, so the comparisons read item.Formation == FormationType.corps. The branches, their order and the level indexes stay exactly as they are.

The rename has to land everywhere at once. Marker drawing and Superior checks, the context-menu visibility logic and the renaming dialog all call P(), l(), p(), B() or GetName(), so each call site needs updating or the build breaks. I still need to check whether any other code reaches these members through reflection or by string. A test should pin the level assignment for each FormationType, including that theatre lands in no level, so the rename provably keeps behaviour.